Two problems in the SQL helper. First, an Edit-mode auto-update ignores changes to rows whose position is past the end of the old list. This happens, for example, when a new row is inserted at the front and shifts the others down. Second, a queued SQL batch cannot yet be run in reverse order when asked to.

In the auto-update loop over `row`, the old-value comparison only runs when `old_row.Count > r`. That ties the lookup to list position. If I prepend a new row to a copy of the current rows and then change the last one, that changed row sits at an index beyond the old list. Its comparison is skipped, so its change is lost. The branch below already checks `pkItem.Name` against `keyName`, so the old item is probably found by key rather than by index. The count guard then looks unnecessary, and I want to drop it instead of re-indexing the lists. Before I do, I still need to check that nothing in that branch reads `old_row[r]` directly, because that could now go out of range. The test should prepend a row and edit the shifted last row. It should then expect "A:CHANGED", "C:LAST" and "D:T".

For the batch, the statements collected in `m_sbSqlQry` run top to bottom. When `Reverse` is set, I split the trimmed text on `Environment.NewLine`, reverse the lines and join them again. I do this before the empty check and before the transaction begins. This assumes one statement per line, which is how `AddSql` calls look when they are queued. Statements that span several lines would be scrambled, so that limit is worth noting.